Loading a location's closures crashes when a stored ClosureID no longer matches a known closure. Separately, closure colour icons are not reliably found again in the image list, so already-added colours may not be matched and icons get duplicated or mismatched. Loading should tolerate missing closures, and icons should be matched by their colour.

When loading closures, each row's ClosureID is resolved through LocationClosures.Find, and the result is immediately dereferenced to check LocationGroup. If Find returns null, which probably happens for a deleted or unknown closure, that check throws. I add a null guard before the LocationGroup test. The following code already has to deal with closure being null, because the filter sets it to null on purpose, so an unresolved id just goes down that same path.

For the image list, the lookup currently reads each image's Tag back as LocationClosureClassData and compares ClosureColor. That depends on the Tag surviving in the ImageList, which I don't trust: the list probably keeps its own copy of the bitmap. Rather than rely on Tag, I add each icon with a key built from ClosureColor.ToArgb().ToString(), and the lookup compares Images.Keys[n] against the same string made from findColor. The Tag assignment can stay; it is harmless. A test should add two classes with the same colour and confirm the lookup returns the first index, and should load closures that include an unknown ClosureID without throwing.